Calling GetNsqApiVersion can crash or corrupt the heap, because the managed side takes ownership of the version text that the native library returns and frees it, even though the library owns that memory. The version string should be read without ever being freed.

Right now the GetApiVersion P/Invoke declares a string return marshaled as LPUTF8Str. For a string return, the interop marshaler copies the native text into a managed string and then releases the original pointer with CoTaskMemFree. The library hands back its own text, probably a static or internally owned buffer, so that free targets memory the runtime never allocated. The result can be an access violation or silent heap corruption, possibly surfacing far from the call.

I will declare the import as returning IntPtr and decode it in GetNsqApiVersion with Marshal.PtrToStringUTF8, which copies the text and leaves the pointer alone. I am not adding a call to a native free function, because this pointer is not the caller's to release. PtrToStringUTF8 returns null for a null pointer, and I suppress that with the null-forgiving operator on the assumption that the library always returns a version. The doc comment should say the pointer is decoded as UTF-8 and never freed. A test should call the method repeatedly and check that it returns the same non-empty version each time without faulting.